The bridge integration test checks that the bridge starts and listens on a port. It never checks that the bridge is announced over Bonjour, so a controller might not be able to discover it. The test should confirm that an unpaired bridge advertises the right instance name, port, pairing id and status flag.

Right now the test asserts bridge.Started and a non-zero endpoints.Port, then goes straight to pairing through a HapController built from that port. Since the test already knows the port, discovery is skipped entirely. A broken announcement, such as a wrong port, a stale or missing "id", or an "sf" that is not "1" while unpaired, would go unnoticed. Real controllers depend on that record to find the bridge.

I'll write a small probe that sends a one-shot legacy unicast PTR query for _hap._tcp.local to the responder on loopback port 5353. It reads the PTR target, the SRV port and the TXT pairs from the answer, which keeps the test free of a full mDNS library. The check belongs right after startup and before pairing, because "sf" should only be "1" until pairing happens. The assertions pin the instance "Bridge._hap._tcp.local", the port equal to endpoints.Port, "id" equal to endpoints.AccessoryPairingID, and "sf" equal to "1". The receive uses the test's existing Timeout, so a missing responder fails the test instead of hanging it.